The constructor and method wrappers for the state-machine types carry dead locals: results of void native calls that are stored but never read, and null argument-block pointers kept in variables. This triggers unused-variable warnings and obscures intent. The code should read cleanly, with behaviour unchanged.

In the State constructor, the result of il2cpp_runtime_invoke goes into ptr2, which is never read. The constructor returns nothing, and errors come back through ptr, which Il2CppException.RaiseExceptionIfNecessary checks. So I can drop the assignment and keep the call. The argument block intPtr is built from the constructor's arguments and has to stay. The same holds for the StateMachine constructor. In the parameterless methods (StateMachine and INode Start/End, and INextStateDeterminant.ToNextState), the argument local is only default(IntPtr*), which is null. Passing null directly does the same thing and says what it means.

ToNextState is different: it reads ptr2 to build its return value, so that variable stays. I must not remove every ptr2 blindly. Tests should pin down three things. Constructing a State still runs the native constructor. A native exception from it still surfaces as a managed one. ToNextState still maps a zero result to null.